The graphs module still reaches the service locator through the old Microsoft.Practices.ServiceLocation namespace. It also carries stale usings, such as Prirebex.Model.Data and the view-model adapters namespace, that no longer resolve after the package update. The module should build against the current CommonServiceLocator package with only the usings it needs.

The graph view model's constructor resolves IChartConfigurationService directly from the static locator through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It does this on purpose: the field is also marked for import, but the constructor needs the service before composition would fill it. The locator package now exposes the same API under the CommonServiceLocator namespace. So the fix is to switch the qualifier and keep the direct resolution, which preserves the early-availability behaviour. Relying on the import instead would leave the field null while the constructor runs.

The using directives for Prirebex.Model.Data and Solrotec.LossReserving.UI.ViewModel.Adapters are probably no longer needed here, so I drop them. The same locator swap and using cleanup apply to the toolbar view model and the other graph classes. A test should construct the view model with a registered IChartConfigurationService in the current locator and check that the service is present and the constructor does not throw. The null-model branch also needs checking.